This file, like several others in the solution, carries small readability noise. There is a vaguely named local, image1, next to another variable called image. There is also a temporary that is assigned and immediately returned. Tidy these up so the code reads clearly, without changing behaviour.

The tile-rendering method builds a Grid and puts an Image control named image1 in it. That control's Source is a separate variable called image. Having image and image1 side by side makes it easy to confuse the bitmap source with the control that displays it. I'll rename the control to tileImage, which says what it is, and update the one place it is added to gridToRender.Children. The property setup stays as it is, including UniformToFill and the stretch alignments, and so do the UpdateLayout call and the comment explaining it.

The method that builds a VideoItemViewModel from the query string stores the result in vidVM and then returns it straight away. I'll return the new instance directly. The same kind of cleanup is being applied across the project: the stream helpers, the dispatcher call, the settings getter, and some redundant casts. All of it is purely cosmetic, so existing behaviour should be unchanged and no new test is needed. A build plus the current rendering and navigation paths should be enough to confirm nothing else referenced the old names.